Several local variables in the e-invoice builder have names that mislead the reader. One holds the company's mail but is misspelled and written like a method name. In the self-billing path, the supplier's mail sits in a variable named for the buyer, and the company's mail in one named for the seller. A flag for gross pricing is named after decoration costs, and the choice of weight unit hides behind a one-letter name. Please give these clear, accurate names so the seller/buyer roles and pricing logic read correctly. The generated invoices must stay exactly the same.

The builder fills seller and buyer data, tax registrations, contacts and electronic addresses, then the invoice lines. In the normal invoice path, the company's mail comes from VerkaeuferMail(f) and is stored in a local called VerkauferMail. That name drops an "e" and is written in PascalCase, so it reads almost like a call to the method it came from. It is then passed to SetSellerContact, and to SetSellerElectronicAddress when it is not null. Behaviour is fine. Only the name is off, and I want a proper camelCase local, verkaeuferMail.

The self-billing path is where the names actively mislead. There the supplier k is the seller, so the result of KaeuferMail(k) feeds SetSellerContact and SetSellerElectronicAddress. It is stored as kaeuferMail, which says "buyer" on a line that sets the seller. Our own company f is the buyer in this path, yet its mail lands in VerkauferMail, "seller", and is passed to SetBuyerElectronicAddress. Someone checking which party gets which mail has to puzzle this out on every read. I will name them after what they hold in this context: lieferantMail for the supplier's mail and firmaMail for the company's mail. I am deliberately not renaming the helper methods KaeuferMail and VerkaeuferMail. They are probably called elsewhere, and their names describe the normal case. Changing them is a broader change than this cleanup needs, and the locals alone make the role swap explicit.

In the line loop, dekoKosten is set from B.Steuerberechnung == Steuerfall.Brutto. It decides whether Einzelpreis is converted from gross to net with 100 / (100 + Steuersatz) before the line discount and BelegRechner.Runden4. The name has nothing to do with decoration costs, so bruttoPreise states what the flag means. In the unit mapping, g is true when Gewicht is neither null nor 0 and a weight unit exists, given either as GewichteinheitNr or as non-blank GewEinheitText. It then picks the unit number and text. nachGewicht says that the unit is taken by weight.

Each rename is local to one method, so the risk is small. I still have to make sure every use in each scope is updated, and that none of the new names collides with an existing local, parameter or member. Collisions are the main hazard, for example with firmaMail or lieferantMail. The conditions themselves stay exactly as they are. The null checks before setting the electronic addresses stay. In self-billing, SetSellerContact is still set only together with the electronic address. The C62 fallback after the unit selection is untouched. Similar naming cleanups are going into other files in the same pass, and they are independent of this one.

Nothing here changes output, so the real check is that the generated e-invoices stay identical. A test should build a normal invoice and a self-billing invoice, each with and without mail addresses. It should check that seller and buyer electronic addresses and the seller contact carry the right party's mail. For self-billing, that means the supplier as seller and the company as buyer. It should also build a gross-priced receipt and pin down the net line prices after rounding. A position with a nonzero weight and a weight unit should get the weight unit code. One with a zero weight should fall back to the quantity unit.

If snapshot tests of the generated invoices already exist, they should pass unchanged. That is the clearest evidence that this is a pure rename.